The group filter dialog builds bad SQL in two cases. First, when a text filter uses "Comienza por", "Termina con", "Contiene" or one of their negated forms with a parameter rather than a fixed value, the resulting condition looks like Like '%'@clientes_nombre'%'. That is not a valid expression, so the saved filter cannot run. Second, when a typed value contains an apostrophe, such as O'Brien, the apostrophe ends the SQL literal early. Both forms should produce SQL that runs correctly, and the value the user typed should still be stored exactly as entered.

When the filter source is a parameter ('P' or 'E'), ArmaValor builds the pattern operators by putting the quoted wildcard right next to the parameter name. The result is " Like @name'%' " or " Like '%'@name", with nothing joining the literal and the parameter. SQL reads that as two tokens side by side, not as one string, so the query fails. The unit test for ArmaValor never noticed because it stored null for the expected parameter form of these six operators and skipped those checks. The dialog-level test did pin down the broken string, " Not Like '%'@clientes_nombre'%' ", so it was locking in the bug.

I'll join the wildcard and the parameter with the + operator. That gives " Like @name + '%' ", " Like '%' + @name", and the '%' + @name + '%' form for Contiene, with the Not variants built the same way. Another option is to wrap the wildcard into the parameter's value at run time. That would mean changing how parameters are declared and filled, and it would spread the fix well beyond this method. String concatenation inside the expression keeps the change local to one place. I'll keep the trailing space exactly where the existing strings put it, so the expected strings stay predictable.

For literal values ('V'), the code pastes stFiltro.Valor[0] straight between the quote characters, so an embedded apostrophe closes the literal. I'll make an escaped copy with every ' doubled and use that copy in ValorStr and in every comparison branch. stFiltro.Valor itself stays untouched, because it is what the dialog shows and edits again. If it held the doubled form, each round trip would double the apostrophes once more. The In and Not In branches build a list from several values, so each element needs the same escaping. I need to check that the list-building path, which is further down than the first few branches I'm editing, goes through the same replacement. Numeric fields have an empty commaChar and are unlikely to contain apostrophes, so escaping them costs nothing. Between-style ranges are written as "18 And 65" and have no quotes, so they are unaffected.

Other tests need updating too. The dialog test that saves a "No contiene" filter must now expect " Not Like '%' + @clientes_nombre + '%' ". In the ArmaValor test, the null placeholders get real expected strings, and the guard that skipped them goes away, so both 'P' and 'E' sources are checked for every operator.

The test should cover all of this. Every operator should have an expected parameter form, including the six Like variants. There should be a multi-value In case with O'Brien and D'Arcy that produces ('O''Brien','D''Arcy'). A single-value Contiene case with an apostrophe should produce '%O''Brien%'. Finally, after building the SQL, Valor should still hold the strings exactly as typed.